The cloud-save client code is hard to read because of poorly named locals. In the save-loading coroutine, the tag parsers use one-letter names `O` and `C` for the opening and closing tags. The variable that holds the session-opening coroutine is called `openSLL`, which looks like a misspelling and repeats across several coroutines. Please give these clear, consistent names. Match how the shared utility code already names its open/close tag strings. Behaviour, server messages and log output must stay exactly the same. This is a readability cleanup only.

Right now `ParseSaveFromServer` and `ParseSaveMD5FromServer` each hold the literal opening and closing tags in locals named `O` and `C`. The `<SAVE_DATA>`/`</SAVE_DATA>` pair goes in one and the `<DATA_MD5>`/`</DATA_MD5>` pair in the other. Each function finds the opening tag, steps past it by its length, and looks for the closing tag from that point. If the closing tag is missing it logs an error that includes the closing tag's text. A single capital letter says nothing about what it holds. The utility method `GetValuesInsideTags` already calls the same idea `oTag` and `cTag`, so I'll use those names here and the parsing code will read the same everywhere.

The run coroutine in this file checks `CloudSave_UserSession.IsEncryptionEstablished()`. When that is false it instantiates an `OpenSSLSession` coroutine, yields on it and destroys it, and the local for it is `openSLL`. The name is unclear and easy to misread, so I'll call it `openSession`. That describes what the variable does without spelling out the enum member. The same block is copy-pasted into the StoreGameSave, SendResetPassword, ChangePassword and Login coroutines. I'll rename it in all of them in one pass so the pattern stays identical and searchable. I'm leaving the `CoroutineType.OpenSSLSession` enum member alone, because renaming it would reach into more places than this cleanup warrants.

None of this should change behaviour. The tag strings, the `IndexOf` start offsets, the `Substring` bounds and the log message text all stay the same; only the identifiers differ. The one thing to watch is that every use inside each method gets updated. The error log's concatenation uses the closing-tag variable, so if I miss it there the build breaks rather than the behaviour changing quietly. While I'm nearby, Login and the shared utilities have similar noise worth tidying in the same spirit. That includes a redundant `serverMD5 = string.Empty` before an `out` call, a ternary that just maps a nonzero int to a bool, and a temporary string that only gets copied into `outval`.

The existing parsing behaviour is what a test should pin down. `ParseSaveFromServer` should return the text between the tags for a well-formed response. It should return false with an empty output when the opening tag is absent, and false when the closing tag is missing. `ParseSaveMD5FromServer` needs the same three cases. Those expectations hold before and after the rename.